A DCAM camera is reported as not found, with "can't find … device", whenever the configured information string differs even slightly from the comma-joined model string. DcamWrapper.Open accepts those same strings field by field. This check should match devices the same way Open does, so configurations that Open would accept are not rejected beforehand.

The loop over m_nDevice indices compares param.Grabber.Dcam.information with DcamWrapper.GetModelInfo(indexDevice, ",") using CompareTo. That is an exact, culture-sensitive string comparison, and only a result of 0 counts as a match, which makes the method return false. When nothing matches, the caller throws ArgumentOutOfRangeException. DcamWrapper.Open matches the same information field by field, so the two checks can disagree. A configuration that Open would accept, for example one that lists only some fields, is rejected here first.

Rather than adjust the comparison at this call site, I want to call the same matching logic Open uses. I'll expose it as DcamWrapper.IsMatchInfo, if Open doesn't already, so the two checks stay in sync and don't drift apart. I still need to confirm how that helper handles empty fields and field ordering. I'll also update the comments in both places. Tests should cover three cases: an exact match, a partial-field match that Open accepts and this check now accepts too, and a true mismatch that still throws.